The string properties on this account/company object (address, CEO name, company name, e-mail, password and salt, platform, post code, username, association, and the free-text info) are mapped with no length information. As a result, the mapper has nothing to tell it how large each column or buffer is. I want every mapped string here to state its maximum length, in line with the sibling PIM objects, so that the mapping metadata describes the real column sizes. The long free-text info field needs a clearly larger bound than the ordinary name and code fields.

Right now each string property on this class carries a bare `[Mappable]`. Nothing in the class says how long Address, CEOName, CompanyName, EMail, PasswordSalt, Passwort, Platform, PostCode, Username, Verband or Info may be. Whatever in the mapper needs a string size, for DDL, parameter sizing, or the fixed-size buffers implied by `CArrayLength`, probably falls back to a default or cannot work it out at all. The new object, `MerkmalBase`, declares `MaxStringLength` on its strings. I am giving the other PIM objects the same treatment in this pass, so this class should match.

For the ordinary short fields I use `[Mappable(MaxStringLength = 255)]`, which is the value used for name-like columns across the other objects. Only genuine fixed codes such as the country Alpha2/Alpha3 codes get tighter limits. Info is different. It is free text, like Materialien and BeschreibungString elsewhere, so I keep its plain `[Mappable]` and add `[CArrayLength(4096)]` instead of squeezing it into 255. I prefer doing this per property over one class-wide default, because the codes, names and free text genuinely differ.

The class also has properties between these hunks that I am not touching. I still need to check whether any of them are strings that need the same annotation. I also need to confirm what the mapper does with a value longer than its declared length, whether it truncates, throws, or leaves it to the database. Existing rows longer than 255 in these columns would then matter, and the schema needs a look. A test should load this type's map and assert that each of these fields reports 255. It should also assert that Info reports the 4096 array length, and it should pin down the behaviour for a value that is one character over the limit.